Unzipping an encoded archive into a folder trusts each entry's stored name. An entry whose name climbs upward, such as one containing "..", gets written outside the chosen folder. UnZipFolder should refuse such archives with an IOException and write nothing outside the folder.

Right now UnZipFolder joins LocalPath(folder) with LocalPath(entry.FullName) using Path.Combine, creates the directory and extracts the file. Nothing normalises the result, so a name like "Design/../../escaped.txt" resolves above the folder. A rooted entry name would also escape, because Path.Combine discards the folder when the second part is rooted. I want a single check that covers both cases. I resolve the folder once with Path.GetFullPath and end it with exactly one separator. Then I resolve each combined target with GetFullPath and require it to start with that root, using an ordinal comparison. The trailing separator matters. Without it, a sibling folder whose name starts with the same text would pass the check.

The check runs before CreateDirectory, so an entry that is refused leaves no directory or file behind. Entries extracted earlier in the same archive do stay on disk. For the test, I build an in-memory zip with the upward-climbing entry and encode it the way Open expects. Then I assert that UnZipFolder throws IOException and that escaped.txt does not exist in the parent directory.